The generated API schema for the email model, and for the other request and response models, should show each property's name as its title next to its description. Today the attributes pass the property name as a bare second argument to SwaggerSchema. That probably does not reach the title, or does so only by constructor position. I want titles that reliably match the property names and descriptions that stay exactly as they are, so the API documentation reads consistently.

Each property on EmailModel carries a SwaggerSchema attribute with a description string followed by nameof(the property) as a second positional argument. The intent is clearly a schema title. Whether the attribute constructor in the version in use still takes a title in that position needs checking. It may take something else there, or nothing at all, so the title either silently ends up elsewhere or depends on positional order. The same pattern appears in EmailServiceProviderCreateFrom, EmailServiceProviderUpdateFrom, NotificationPreferenceUpdateForm and probably more models.

The fix I prefer is to keep the description as the positional argument and pass the name through the named Title property. That states the intent and does not depend on constructor position. Dropping the titles would lose information. Moving to the XML doc comments would be a bigger change than needed, since the descriptions here are already written for the schema. I apply the same edit to every model that uses the two-argument form so the convention stays uniform.

One case to watch is the property that is itself called Title. Writing Title = nameof(Title) looks circular. The named argument binds to the attribute's Title property, and nameof(Title) resolves to the string "Title" either way, so the result is correct. I also need to confirm that nothing else in the project passes a second positional argument to SwaggerSchema. A test should generate the OpenAPI document and check that, for example, EmailModel's Id, Referrer and SupportTeam each have their property name as title and their original description unchanged.